The settings page has a group where the "send SMS" option can be switched on and the phone numbers to notify are listed. There is no way to see or edit the text of the message that gets sent. To change the wording, someone has to go elsewhere, or cannot do it at all. From this same group, the user should be able to open the existing window where the day-end message content is set. That way, turning on SMS, choosing recipients and adjusting the message all happen in one place.

Today groupBox2 holds three controls. The first is a grid of phone numbers (gridControl1, backed by strTels). The second is a status label, lblMsg. The third is the ckEditSendSms checkbox, whose handler, checkEdit1_CheckedChanged, at least turns off editing of gridView1 in one branch. Nothing in the group leads to the message body itself. The form that edits the day-end settings, frmDayEndSet, already exists as a separate dialog, so the missing piece is only an entry point from here.

The lightest fit is a LinkLabel captioned "短信内容", placed in groupBox2 at (143, 33). That should put it next to the checkbox, though I still need to check it against the checkbox's real location and the grid. I make it AutoSize so the Chinese caption sizes itself, and I add it to groupBox2's Controls alongside the others. A button would look heavier than the small checkbox beside it. A menu entry would separate the content from the recipient list it belongs with. Clicking it opens frmDayEndSet modally with ShowDialog, so the user finishes editing before returning to the settings page.

I deliberately leave the link independent of the checkbox state. Someone may want to prepare the message before enabling sending, so it is not disabled when ckEditSendSms is off. I need to confirm frmDayEndSet has a parameterless constructor and loads and saves its own data, because the handler passes nothing to it. I also need to make sure the link's bounds do not overlap the grid inside the 390×199 group box. A check should confirm three things: the link appears in the group, a click opens the dialog modally, and closing that dialog returns to the settings page with the checkbox and grid unchanged.